After the first interstitial is shown and closed, no further interstitials load, because the same ad object is reused and a shown interstitial cannot load another ad. Handlers that callers subscribed through the manager's public interstitial events should keep working for every later interstitial. Calling LoadBanner with a size and position while a banner exists leaves the old view alive and can leave a load stuck as "in progress". The game-start loading also fails with a null reference when the settings did not load. All three should behave cleanly.

Today the manager keeps one readonly `_interstitialAd`, created once during initialisation. `ReloadInterstitialAd` is attached to its `OnAdClosed` and just calls `LoadInterstitial()` on that same object. An InterstitialAd shows once, so after the first show that reload does nothing useful and the game never gets a second interstitial. The public interstitial event accessors forward `add` and `remove` straight onto `_interstitialAd`'s `OnAdLoaded`, `OnAdClosed` and `OnAdFailedToLoad`, so any outside subscriber is tied to that one object.

The code suggests keeping the single object and reloading it, but that is exactly what fails. Asking callers to resubscribe after every show would break the meaning of the public events. So the field stops being readonly, and on close `ReloadInterstitialAd` destroys the shown ad, makes a new `InterstitialAd` from `_settings.InterstitialId`, and then loads. The new ad has no handlers, so I have to wire the manager's own `InterstitialAdLoaded`, `ReloadInterstitialAd` and `InterstitialAdOnFailedToLoad` back on. To carry over outside subscribers, I keep three delegate fields that mirror whatever goes through the public accessors: every `add` also combines into the field, and every `remove` also takes it out. The reload then adds those combined delegates to the new ad. Adding a null delegate with `+=` is harmless, so it still works when nobody has subscribed. The accessors already guard before touching `_interstitialAd`, and I need to check that this guard also keeps the stored delegates consistent with what is actually attached. The comment in the initialiser about one object being reused for every load becomes wrong and needs rewording.

Destroying the old ad from inside its own closed handler should be fine, since nothing else holds it afterwards. The new ad's `OnAdClosed` again points at `ReloadInterstitialAd`, so the cycle repeats for every show.

For the banner, `LoadBanner(adSize, adPosition)` already unhooks the manager's handlers from the old view and drops the reference, but it never destroys the view. A visible old banner can therefore stay on screen. If `LoadBanner()` started a request on the old view, `_loadingBannerAd` stays set, so the next plain `LoadBanner()` would probably think a load is still running. I will call `Destroy()` on the old view and clear `_loadingBannerAd` at the same spot. Handlers added from outside still stay on the old view, and the comment keeps saying so. The note further down that this overload "does not touch `_loadingBannerAd`" is no longer true and needs trimming.

The game-start method reads `_settings` so that the static constructor runs. Its comment already admits `_settings` can be null if loading failed, and the very next line dereferences it. An early return when it is null is the honest fix: nothing can load without settings anyway.

Tests should pin these down. For the banner: call `LoadBanner()`, then the size-and-position overload, then `LoadBanner()` again, and the banner should still load and report through `OnBannerAdLoaded`. After `ShowBanner()`, calling the overload again should leave the previously loaded view no longer visible. For the interstitial: show and close one ad, and a new load should start on a fresh object with the outside loaded handler firing again. A handler removed in between should stop firing. Game start with missing settings should not throw. The settings class also changes its `LoadBannerOnGameStart` precedence, which the tests check separately.